The ladder power evaluator keeps local copies of its grid field in `Run` and `VerticalBetween` (`var grid = _grid;`) and then reads through the copy. This adds nothing: the copy always refers to the same grid, and having two names for one object makes the flood-fill harder to read and review. The same kind of redundancy is being cleaned up in nearby code. I want these methods to read the grid field directly. Nothing observable should change: which cells get powered, `Output`, and `CounterInputs` must come out exactly the same for every grid.

Right now `Run` starts by copying `_grid` into a local `grid`. It then uses that local for everything: seeding row starts from the left rail, the row/column walk that powers `col + 1` through conducting cells and powers vertically through `VerticalBetween`, reading `Output` from `_powered[0, grid.Width - 1]`, and the last pass that fills `CounterInputs`. `VerticalBetween` does the same thing separately. It copies `_grid` into a local before it checks the left-bus and right-bus joins between `row - 1` and `row`. In both methods the local is only an alias. It is assigned once at the top and never reassigned, so every `grid[...]`, `grid.Width` and `grid.Height` is the same as the matching `_grid` access.

No behaviour is wrong here. The need is readability. A reader who sees `grid` next to `_powered` has to stop and check whether `grid` is a different object, such as a clone, a trimmed view or a snapshot, and it is not. Removing the alias means the code reads as one object being walked. This fits the other small cleanups going in at the same time, such as reusing an `id` that was already read, or dropping a needless nullable around a `FindIndex` result.

I could also go the other way and keep a local but give it a more descriptive name. A local copy of a field is only worth having when the field might be reassigned partway through, or when a snapshot is wanted on purpose. Neither applies here as far as I can tell. The one thing that would make the rewrite change behaviour is if `_grid` could be reassigned while `Run` executes, for example from inside the nested `Power` function or from `Conducts`. I still need to check that `_grid` is only set during construction, and ideally that it is readonly. If so, reading the field directly is exactly the same.

The rewrite has to be mechanical and complete. Every `grid.` and `grid[` in both methods becomes `_grid.`/`_grid[`. That covers the seeding loop, both nested loops, the horizontal-power check `col < _grid.Width && Conducts(_grid[row, col])`, the `row + 1 < _grid.Height` check before powering downward, the `Output` read at `Width - 1`, and the reset-row bound `row + cell.FunctionSecondaryRow < _grid.Height`. In `VerticalBetween`, both the `x < Width && x > 0` left-bus branch and the `x > 0` right-bus branch must index `_grid` at the same `row`, `row - 1`, `x` and `x - 1` positions as before. Comparisons and offsets stay exactly as they are. I must not change a `<` or a `- 1` while editing these lines.

The comments already in the code describe the semantics: rows that start empty stay dead unless a bus joins them, the right rail at `Width` is never entered, `Output` reflects power reaching the coil's left edge, and a non-positive secondary row means there is no reset. They stay as they are because the semantics do not move. No other files should need changes for this, since the method signatures and public members stay the same.

For tests, the existing power-evaluation tests should pass without any edits, and that is the main check. If coverage is thin, I would pin `Output` and `CounterInputs` for a few grids: a multi-row rung joined by matching left-bus ids, two adjacent branches with different bus ids that must stay apart, a right-bus join, and a counter whose reset offset points past the grid height so it reads as unpowered.